In the fog-dissolve step of the firefly rescue, the counter of launched fog bursts is a float. It is compared against an int and cast back to index the circle list. It should be a plain integer counter, so the logic reads clearly and avoids float/int mixing.

Right now `lanzadas` starts as a float at 0 and counts how many `CirculoNiebla` circles have already had an `EstallidoNiebla.Lanzar` burst fired. Each frame the inner loop compares it to `tocan`, an int from `Mathf.Min` and `Mathf.FloorToInt`, and indexes `circulos` with `(int)lanzadas`. It only ever grows by `lanzadas++`. Whole numbers stay exact in a float at these sizes, so it behaves correctly. Still, the type is misleading and the cast hides intent. Changing the declaration to `int` and dropping the cast is the smallest fix. Casting `tocan` to float instead would keep the odd type for no gain.

The behaviour must stay the same. Bursts are released in sorted-by-x order. `tocan` is capped at `circulos.Count`, so the index stays in range. With an empty list, `tocan` is zero and nothing is launched. A test could check that each circle gets exactly one burst over `duracionDisolucion`, in left-to-right order.